Moving through cards and their images in the presentation card strip misbehaves. When the arrow keys step past the first or last image of a card, the strip moves to the neighbouring card, but the old card keeps an out-of-range image position, so coming back to it later can fail or show nothing. After a card is activated, the view zone can still show the previous card. A placeholder border that gets swapped for its card can also land in the wrong slot. Navigation should keep the strip's order and always show the card that was actually activated.

The navigation handler takes a previous and a new index into CardList.Children. If the child at prevIndex is a ucMyBorder placeholder, the handler builds the real card with getPresentationCard, removes the border and inserts the card at newIndex. That is wrong: the card belongs where the border was, so it has to go back in at prevIndex. Otherwise the strip's order shifts whenever the two indexes differ. Then, for a click, for a jump of more than one, or when stepping past the ends of a card's imagesCollection, the handler calls hl(ref newIndex) to move the highlight.

That hl call is the core of the problem. It only gets the index. It never sees pcTmp, and it never hands back the card it activated. So in the click branch, showViewZone(ref pcTmp) probably receives the card we came from, not the one just activated. In the single-step branch, the handler first adds newIndex - prevIndex to pcTmp.imagesCollectionPointer, and the existing comment admits the pointer is then left at -1 or Count when the card switches. Nothing puts it back in range, so the next visit to that card starts from an invalid position.

I will replace the four hl calls with one activation routine that gets the current card, the owning control and the target index together in a single value passed by ref. When it switches cards it resets the pointer to 0, and afterwards the caller copies the resulting card back into pcTmp. Every call site then has the same bookkeeping. Another option is to clamp the pointer inline before each hl call, but that spreads the fix over several branches and still does nothing about the stale pcTmp. Only pcTmp comes back out, not newIndex. Whether hl ever changed newIndex in a way later code depends on still needs a look before I drop it. The "no next card" early return and the `newIndex = prevIndex` path for staying on the same card stay as they are. The comments that mention hl need rewording.

A test should cover stepping right from the last image of a card, and left from the first image. It should check that the highlight moves on, that the card we left has its pointer back at 0 rather than -1 or Count, and that the view zone shows the newly activated card after a click. It should also check that a placeholder border at prevIndex is replaced in place and the other cards keep their order.